Several in-game behaviours go wrong when things are stopped and started again. Once the storm eases in, the snow drifts at a fixed speed that ignores the configured wind speed. A snow truck that is still driving when winter ends should park at the end of its lane and switch off, and it does not reliably do so. Snow that is started again while the previous stop is still fading out gets switched off anyway. The de-icer's arm should turn to its target and back every time, not just once. The game timer should count one lap per period when it is started just after a reset or resumed just after a pause. These are all visible glitches in normal play, and each one needs a regression test.

In SnowStorm, ChangeWindDirection eases worldVelocity toward the raw direction vector. That vector has length 1, or about 1.41 on diagonals, so _windVelocity never reaches the emitter. The fix is to target direction.normalized * _windVelocity, both while lerping and in the final snap. StartSnowing and StopSnowing each start a new ChangeSnowing coroutine without stopping the one already running. A stop whose fade is still running therefore finishes after a fresh start and turns emit off. I'll keep the running fade in a field and stop it before starting the next one. A flag checked inside the coroutine would also work, but it leaves two fades fighting over the emitter. In SnowTruck, EndOfWinter moves the transform to positionEndZ but leaves the truck's own localPosition field alone. A drive still running then carries on from the old position. The truck also subscribes to OnStationChange on every drive, so handlers can pile up. Writing the end position back into the field lets the running drive arrive at the end instead of being cut off. Unsubscribing before subscribing keeps exactly one handler attached.

I still need to look at the Deicer arm code and the chronometer behind StartTimer, ResetTimer, PauseTimer and ResumeTimer. The tests say a second clean-and-return cycle, or a restart within a second of a reset or pause, probably misbehaves there, but I haven't confirmed the cause yet.

The tests should pin these down. After 11 s of storm the emitter's worldVelocity magnitude is 0.1. A truck active when summer arrives goes inactive within 0.3 s with z at or past positionEndZ. StartSnowing during the fade leaves emit true after 11 s. Over two cycles the arm ends up more than 45° from its start after CleanTarget and back within 2° after StopCleaning. For the timer, a start right after a reset made 0.5 s into a run, and a resume right after a pause, each add exactly one lap between 2.8 s and 3.2 s.